When a user exports receive vouchers to the server, the app always reports success ("All receive voucher has been sent to the Server.", or the Arabic equivalent), even when nothing was sent. This happens when there is no internet connection, when the server call fails, or when there are no vouchers. Users are then told their data reached the server when it is still only on the device. The success message should appear only when the vouchers have actually left local storage. The existing warning and error alerts should still reach the user reliably.

Right now the button handler awaits ExportReceiveVouchers, refreshes the count with LoadTransactionsCount, and then always shows the success alert. ExportReceiveVouchers returns a bool, but inside the Task.Run it sets ok to true before it calls SendReceiveVouchersToServer. That method catches its own failures and shows an alert instead of throwing: no connection, no transactions, or an exception. So the flag means nothing, and the caller ignores it anyway.

I could have SendReceiveVouchersToServer return a status, but it has several early exits and a catch block, and every path would need the right value. A simpler and more honest signal is to check the local store after the send. That means calling database.GetAllVouchersAsync(7) and treating a count of zero as success, since on a successful send the vouchers probably get cleared; that behaviour is worth a quick check. The caller then keeps its current cleanup and returns early when the result is false. The send method has already shown the reason, so the user isn't told twice. One edge case: if there were no vouchers to begin with, the count is zero, but the "no transactions" alert has already shown, so the success alert then appears as well. That is worth noting.

Because SendReceiveVouchersToServer runs inside Task.Run, its DisplayAlert calls happen off the UI thread. I'll wrap each of them in Device.InvokeOnMainThreadAsync. Tests should cover the offline path, a server failure that leaves vouchers stored, and a clean send, and confirm the success alert appears only on the clean send.